Adding an Expander from the mobile page designer palette lands it in the wrong place. With a control inside a row selected, the new expander ends up in that row. With an expander selected, it does not go after it. An expander should never sit inside a row, column or expander. It should join the group right after the selected item's top-level row or expander, so pages keep a valid layout.

In the expander branches, `ResolveInsertionPoint`'s result is rebuilt as a new `MobileDesignerInsertionTarget` with only the group and the anchor id in the third positional slot. The comments there say later branches read that slot as RowId, so the expander is appended to the anchoring row. An anchor that is an expander gets its id looked up in Rows. The helper that maps a row, column or expander head to its group item also builds the target with a named `RowId: row`, which sends the expander into the row. The intent is an after-anchor. The third slot should be AfterControlId, and the group branch should place the item after that id, appending when the anchor is not a group member.

So I pass the group item positionally as AfterControlId in that helper and fix the comments in both expander branches. I don't add a separate expander-only path. The test adds a Row, then a Label into it, then an Expander. It checks that the row holds only Label1 and that Expander1 sits right after the row in PrimaryControlIds. A second Expander, added while Expander1 is selected, must land directly after Expander1.